The job list in the settings window reads from a DB.db file under a DB subfolder. That no longer matches where job settings live: they are in Settings.db directly in Settings_Path, in its Job table. Point the job lookup at that database. Return each job record in the field order the window already uses, so values land in the right place even where the table's columns differ from it.

Today the job lookup builds its connection string from Settings_Path plus "\DB\DB.db". It queries "SELECT DISTINCT Job_ID, Job_Name FROM Job". The record reader then copies datasrow(0).ItemArray position by position into the result array. That only works if the query's column order matches the order the window expects. With the Job table of Settings.db, the columns have names such as Job_Cycle_Mode, Job_Barcode_Selection and Job_Excel_Output, in an order that is not the window's. So copying by position would shift values into the wrong places. Other readers in this class are moving to Settings_Path & "Settings.db" at the same time, which assumes Settings_Path ends in a backslash. I follow that and drop the extra separator.

Rather than reorder the SELECT by hand, I read every column with "SELECT * FROM Job". Then I map by name through Job_Record_Columns, the shared column list that the writing side (Set_Job_Record) also uses. Places with an empty name, the description and the signal settings text, have no column, so they come back as "". A column the table lacks also yields "" instead of throwing. The result length becomes Job_Record_Columns.Length, not the table's column count. The "Not Found" case stays. A test should load a Job row whose columns are in a different order and check each slot, including the two empty places.